The e-filing core class has several naming problems. The status lookup methods are misspelled GetEEileStatus and GetEEileStatuses, so every caller has to use the typo. A local variable is called eFileStatutes although it holds statuses, and the upload routine names its ExportedData instance just "a". Base64Converter is reached through an alias called Core, even though the same file also calls it by its own name. These should read cleanly as GetEFileStatus and GetEFileStatuses, with clear local names and one way of calling the converter. Behaviour must not change, and the interop wrappers must keep compiling.

Today eFilingCore exposes GetEEileStatus and GetEEileStatuses. The public interop wrappers are already called GetEFileStatus and GetEFileStatuses, and they forward to the misspelled core methods. A comment in the wrapper says the core name must stay because it is called. I read that as a claim that other code depends on the typo, so before renaming I need to search the whole project for any other reference to the EEile names. I expect the wrapper to be the only caller. If I find another one, I update it as well. I do not keep an alias under the old name.

The cleanup is a set of renames with no change in behaviour. GetEEileStatus becomes GetEFileStatus and GetEEileStatuses becomes GetEFileStatuses. In the statuses method, eFileStatutes becomes eFileStatuses. It is used in the empty check, as the assignment target, in the second arm of the concatenation and in the final return of result.MaxId plus "|" plus the records. Every use has to change together or the method will not compile. In the upload routine, "a" becomes exportedData. It is assigned an empty Data when formData is blank or whitespace, is filled from File.ReadAllText otherwise, and is then serialised with Utils.ToJson.

The Core alias for Base64Converter is used in exactly one place, the encoding of sFileData in the submit path. Further down, the same file already calls Base64Converter.To directly on the JSON source. I could keep the alias and switch the other call to use it, but the alias hides a real type behind a vague name. Dropping it and using Base64Converter everywhere matches the existing call, and the CentralServer.Utils using that already exists should resolve the type. I also simplify one small thing in the receipt formatting: when ResponseCode is non-empty and not "0", the code returns string.Format("{0}", response.ResponseCode). That only yields the string itself, so returning response.ResponseCode directly gives the same result. The null-or-empty case still falls through to strReceiptNumber, so nothing changes there.

Outside this file, the interop wrapper has to call the new core names. Its stale comment about keeping the EEile spelling should go, since it would be false after the rename. The wrapper's public signatures stay the same, so external callers of the interop layer see no difference.

The edge cases concern behaviour that should be preserved, not changed. The statuses method still converts maxIdString with Convert.ToInt64 inside its try block. When result.MaxId is 0 it still echoes the caller's maxId followed by "|". The record layout stays eight '@'-separated fields joined with '|'. None of these paths depend on the variable name, so the rename carries no risk there.

For tests, I would cover GetEFileStatus and GetEFileStatuses through the wrapper. With a stubbed web service returning a non-zero MaxId and two records, the output should be the MaxId, then "|", then both records joined by '|'. With MaxId 0, the output should be the passed-in maxId followed by "|". For the receipt formatting, a non-zero, non-empty ResponseCode should come back unchanged, and an empty one should return the receipt-number fallback. A build alone does not show that no caller still uses the old names.